Loading a day range on the "Xem ngày" tab does not work: the load button and the routines it depends on stop with a "not implemented" error, so nothing is loaded or checked. The staff view relies on the same pieces and fails too. Error filtering also reads from the HIS database, but the checked rows are written to the review database. A user should be able to pick a date range, load it into a fresh working table and see the rows ordered by start time. Optional auto-checking should run, and the buttons should come back when loading ends. Filtering errors should then show what was checked.

Right now `mo_btn`, `dua_ra_dataGridView` and `tao_tabel_temp` each throw `NotImplementedException("issue #6")`, and so does the load button handler. `khoa_btn` already turns off five buttons, but nothing turns them back on. `loc_loi` opens `connectstringHIS`, yet its own summary says `kiem_tra` writes through `connectstringgiamdinh`. So the table named by `lbl_ID_CPU.Text` that it filters on `ketqua <> ''` probably does not exist on that server, or holds stale data. I'll switch it to `connectstringgiamdinh` and drop the sentence in the summary that described the mismatch.

The load path calls `tao_tabel_temp()` and then `dua_ra_dataGridView(loai)` before it reads the pickers. So the table creator has to produce a per-machine working table in the review database. It needs every column the loader fills and the checker writes. I plan `stt` as an identity primary key, then `idtt`, `makcb`, the date columns, `sophieu`, `manv`, `manvktv`, the item and group codes, `batloitrung`, `so_phut_lam`, `mamay`, `makhoa`, `madoituong` and `ngay_dk`. The result columns `ketqua`, `trung` and `dongthoi` will be `nvarchar(max)`. I still need to check these names and widths against the insert in `nap_ngay` and the updates in `kiem_tra`, because a column that is too short will truncate or fail at runtime.

I'll drop the table and create it again rather than truncate it. A drop gives a clean schema every time and restarts `stt`, and a table left by an older run with other columns won't break the load. A table name can't be passed as a parameter in DDL. So I'll wrap `lbl_ID_CPU.Text` in brackets and double any `]`, and I'll pass the raw name to `OBJECT_ID(@ten_bang, N'U')` as a parameter. Connection and command go in `using` blocks. I'll let failures propagate so the caller's existing error handling reports them, and I won't add a second message box.

The display routine will order by `ngaygiobd, stt` so that rows with the same start time keep a stable order. For "CB" it filters on `manv = @manv OR manvktv = @manv` from `txt_manv.Text`, because a staff member can appear as the ordering doctor or as the technician. The parameter is added for both queries, and an unused parameter is harmless for "HN". "HN" binds to `dataGridView_xem_ngay` and "CB" to `dataGridView_cls_cb`. When it is called right after creation the table is empty, so the load handler calls it again after `nap_ngay("HN")`. Query errors show a message box, as other routines here do.

`mo_btn` simply turns back on the same five buttons that `khoa_btn` turns off. The handler runs `khoa_btn`, `nap_ngay`, the display, then `kiem_tra("HN")` if `chk_auto_check` is ticked, then `mo_btn`. Two other things change alongside this. The pickers are now read by `Value`, because their `Text` stays empty until the tab is shown and "CB" passes through the same code. The department combo is loaded when the tab opens and is left with no selection.

Tests should pin down the following. Calling `tao_tabel_temp` twice in a row succeeds. A name containing `]` works. The created table accepts the loader's insert and the checker's updates. "CB" returns rows where the code matches only `manvktv`. `loc_loi` reads what `kiem_tra` wrote. After a load, all five buttons are enabled again.